The button-type names in the level editor and the related screens are hard to read and don't follow one pattern. Some are shouted in capitals, some are plural where a single item is meant, and some are jokey names that say nothing about the button. The same character button even goes by different names in different places. Anyone reading the editor's setup and drawing code has to guess what each button does. I want every button type to have a plain, consistent name that says what the button is for. Editor behaviour should stay exactly the same.

The editor builds its GUI in a fixed array, `allGUIcomp`. Slots 0, 1 and 6 are `ItemButton`s and are tagged `Characters`, `Platforms` and `Delete`. Slots 8 to 12 are `ControlButton`s and are tagged `BG_LEFT`, `BG_RIGHT`, `MUS_LEFT`, `MUS_RIGHT` and `RETURN`. The draw loop then reads these tags back in two places. It treats `RETURN` as a special case and draws the small return arrow at its own box corner. It also skips the highlight on the `Characters` button once `noMorePizzy` is set.

The problem is naming, not logic. `ItemButton`'s character entry is `Characters` here, but elsewhere it goes by `Pizzy`. Slot 6 is the trash selection, yet it is called `Delete`. The control buttons use all-caps abbreviations like `MUS_LEFT`, while other enums in the project use mixed case. The same pass is renaming the sibling enums too: `LevelSelector.VerticleButton`, `PauseMenu.Mode`, `LevelSelectorButton.ButtonType`, `ControlMenuButton.ButtonType` and `GameObj.objectType`. I am settling on singular, descriptive names. In `ItemButton`, the entries become `Character`, `Platform` and `Trash`. In `ControlButton`, they become `BG_left`, `BG_right`, `Music_left`, `Music_right` and `Exit`.

One option is to keep the old members as aliases next to the new ones so nothing has to change at once. I don't want that. Two names for one value is exactly the confusion I am removing, and the `Pizzy` versus `Characters` split already shows how aliases drift apart. I also don't want to change the `ButtonType` enums into something else, like string tags or subclasses. The `==` comparisons work fine as they are. Only the names are the problem, so I am renaming in place and updating every use.

Every site that reads a tag has to agree with the site that sets it. If slot 12 were set to `Exit` but the draw loop still checked some other member, the return arrow would quietly lose its special placement. It would be drawn in the general path, and the compiler would not catch that. The same goes for the `noMorePizzy` check: it must compare against `Character`, the same member the engine's request handling uses to refuse a second character. I still need to look at whether any enum is persisted, either by name through `ToString` or `Enum.Parse`, or by its number. Renaming is harmless for integer storage as long as the order doesn't change. It would break name-based storage or lookups, for example if saved levels record object types by name. The `noMorePizzy` field and the `getNoMorePizzy` accessor keep their names for now. Only enum members are in scope.

Other files must move in step. The game engine's request handling compares against the renamed `ItemButton`, `LevelSelectorButton`, `PauseMenu` and `LevelSelector` members. The input handler compares `ControlMenuButton` and `ControlButton` members. Collision code compares the renamed `GameObj.objectType` members. The enum definitions themselves also change. A missed spot will fail to build, which is the main safeguard. A stale `using` directive left behind in one file gets dropped as part of the same cleanup.

A test should pin down behaviour, not names. The project must build with no references to the old members. In the editor, the return arrow must still draw at (22, 22). The character button must lose its highlight once a character has been placed, and the character item must not be selectable then. The background and music arrows must still page, and the trash button must still delete. Pause-menu reset, level-selector navigation and collision blending should also be checked quickly, because those enums changed too.